The chart forms read the project's license from `CurrentProjectInfo` under many different member names: `Licensee`, `LicenseType`, `LicenseMode`, `LicenseStatus`, `LicenseKind` and others. These names are inconsistent and probably do not all resolve. Every form should read the same member, so the Test-only buttons build and behave the same everywhere.

In `PieChartFrm`, `CloseButton.Visible` is set by comparing `GlobalSettings.CurrentProjectInfo.Licensee` with `Licensing.myLicense.Test`. The other chart forms make the same comparison, each through its own name: `LicenseType`, `LicenseMode`, `LicenseStatus`, `LicenseKind`, `LicenseLevel`, `VersionType` and `LicenseWhat`. `Licensee` reads like a holder's name rather than a license value, so it is probably the wrong member. It is unlikely that the project info exposes all of these names.

I will point every one of these forms at `CurrentProjectInfo.License`. The comparison against `Licensing.myLicense.Test` and each button's `Visible` assignment stay as they are. In the pie chart form the `Reporting`-qualified spelling used by `MosaicPlotFrm` is not needed. I still need to search the rest of the project for leftover variants and confirm that `License` has a type comparable to `myLicense`. A check should confirm that the project builds, and that each of these buttons is visible when the license is Test and hidden otherwise.